The deposit information screen drops the rows that follow the minimum cash top-up amount: how often extra contributions can be made, whether debit transactions are allowed, and so on. Customers choosing a deposit such as "Сохраняй" cannot see these terms, and they should appear alongside the earlier rows.

Today the method builds a local list with InfoList.Cast<DepositFullInfoContent>().ToList() and passes that list to AddToList for the top-up frequency, debit transactions and the rows after them. The comment claims that Cast only changes the static type. That is true for the elements, but ToList makes a brand-new list. Every row added after that point goes into a copy that is then dropped, so InfoList never gets them. The simplest fix is to make list point at InfoList itself. All later AddToList calls then append to the bound collection, after the rows added earlier, and I don't have to touch each call. I'll rewrite the comment to say this.

A test should open DepositInfoViewModel for "Сохраняй", wait until InfoList has rows, and assert that some row's Val2 is the localized "Периодичность внесения дополнительных взносов" label. Before the fix this row only reached the throwaway copy.